In the leaderboard screens, the code that sizes the collider background stores the row count in a variable called `rank`, and it casts an int product to int for no reason. That misleads readers, since it holds an entry count and not a rank. The naming should say what the value is, with behaviour unchanged.

In the global leaderboard view, the first time `GetGlobalLeaderBoardList()` returns non-null after OnEnter, the code reads the list's `Count` into a local named `rank`. It sets `m_colliderbg`'s `UIWidget.height` to `(int)(54*rank)` and then flips `b_leaderboardGloballist`. The value is a number of entries, not anyone's rank, so the name misleads. `54*rank` is already an int, so the cast does nothing. I'll rename the local to `rowCount` and drop the cast. The height stays 54 per row, so the 20-entry example in the comment still gives 1080.

The daily and friends views repeat the same block, so I'm changing them the same way to keep the three files consistent. In the friends file I'm also giving the login callback parameter and the coroutine's server reference clearer names, and in the grid display I'm renaming the entry-list parameter and the row local. None of this should change behaviour. A test only needs to check that the collider height is 54 times the list's Count for each leaderboard type.